When an address record is looked up, the nearest-client match uses a point shifted into the map's Tokyo datum, so it can land on the wrong client or on none. The nearby-client lookup should use the record's coordinates in the same datum as the stored client positions.

In FindAddressRecord, the record's Longtitude and Lattitude are cast to int. They are then passed to MapUtil.ConvertCoordinateBasedonGeoditic together with GeoditicJapan and a trailing true. That flag brings the point to the Tokyo datum. The comment explains this as matching what MamtUtil.GetParamCoord does for the map search. The map search may need that datum, but GetNearClients probably compares against client coordinates that are not held in Tokyo datum. The shift offsets the search point, so placeName can come back from a neighbouring client or stay empty.

The fix I prefer is to drop the trailing true and use the method's default conversion. Rewriting GetNearClients to accept Tokyo-datum input would touch more code. I still need to check what that default actually does, and whether any other caller relies on the flag. The integer truncation and the GeoditicJapan argument stay as they are, and the comment should no longer claim a Tokyo-datum conversion. A test should place a client exactly at a record's converted position and check that GetNearClients returns that client's placeName. It should cover both GeoditicJapan values.